The host-driven game test classes for marches, the dragon and the city each carry their own copy of the same setup and teardown. Each copy makes a temp reply folder, starts the host session over the shipped replies, waits for the main game and the dragon, and clears the facade. Each also has its own helpers for writing a reply and reading sent requests, and these differ slightly in signature. I want one shared way to start the game for a test class, so the copies stop drifting apart and new test classes can reuse it, including serving a named shipped subfolder of replies.

Today MarchTests implements IDisposable. It creates a temp folder and builds a Host.Session whose reply path is that folder followed by the shipped "replies" directory under AppContext.BaseDirectory. Its Start clears the facade, resets Settings.InitDone, and waits up to 60 for MainGame.Instance and DragonProxy.Instance.Dragon, then runs two frames. Dispose tears all of this down. DragonTests and CityTests repeat the same pattern with small twists. DragonTests waits on an extra dragon condition. CityTests waits on the quest label, and its Reply takes an int. DragonTests' Sent filters by action and returns bodies, while MarchTests' returns whole requests.

I'll pull all of this into an abstract GameStart base class. It holds the folder, the session, a Replies path, Clear, Reply(string, string) and Sent(cmd, action = -1), and its Start takes an optional shipped subfolder, an inGame flag and an until predicate. I prefer a base class to a shared fixture because each test calls Start itself after writing its own replies, so the session must start per test and not per class. An until hook keeps the per-class waits without subclasses overriding the whole start. The shared Sent has to pick one return shape. I'll keep whole requests, since MarchTests and CityTests index "header" and "body" from them. DragonTests then reaches into ["body"] itself, both in One and at its direct call sites. CityTests' Reply calls switch to string names, and the shipped-file reads use Replies.

For MarchTests the change is small. It drops its fields, Start, Dispose, Reply and Sent, and inherits the parameterless defaults. Its Start needs no wait beyond the main game and the dragon, which is exactly the default with until null. Its two reads of the shipped 13001.json go through Replies. The reply path is built by joining only the non-null entries, so when no subfolder is named the order stays folder then Replies, same as before.

Tests should pin down that test-written replies still take priority over shipped ones. The MarchTests cases that rewrite 13001 before Start cover that, since they depend on the override winning. The Dispose ordering of session, facade clear, port variable and folder delete should stay as it was, so that leftover network callbacks reach nothing registered.